The Golem enemy script is hard to read. It sets its team with a bare number 2, unlike a named team value. Its per-turn logic stores the hero's x coordinate in a variable called `x`. The "hero is facing the golem" test in the animation code lands in a variable called `flag`. A reader has to work out what each of these means. I want the Golem to read clearly, in line with the other walker enemies being tidied up, and its gameplay and animation behaviour should stay exactly the same.

Right now Golem's initialize sets `team = 2`. Both `planMove` and `animate` load `m_controller.player.position.x` into a local `x`. `planMove` kills the patrol when the golem is at or right of the hero while he looks left, or at or left of him while he looks right. `animate` computes the negation of that same expression into `flag`. It plays "walk" during ENEMY_MOVE only when `flag` is false, and otherwise goes to the "blink" branch when `flag` is true. The comments already explain what `flag` means, so the name itself should say it.

The sibling enemies FastWalker, KingMummy, ReWalker and AcidWalker are being moved to `Entity.ENEMY` for their team. I'll do the same here rather than leave Golem the odd one out. I'm relying on `Entity.ENEMY` being 2; that's worth a quick check. I'll rename `x` to `playerX` in both methods and `flag` to `playerFacesGolem`, and reword the comment to match.

I considered pulling the duplicated facing test into a shared helper, since `planMove` and `animate` repeat it. I'm keeping this purely a rename so nothing changes in meaning. The `>=`/`<=` bounds and the negation stay byte-for-byte, so the case where the hero stands on the golem's column still counts as not facing. The `id = 256` literal I leave alone for now.

There is nothing new to test. An existing check that the golem patrols when the hero looks away and blinks when he faces it should still pass. It should also still pass with equal x positions.